Two problems in this data model class need fixing. When saving at a version below 3, the serializer still writes the custom user-field block, but loading reads custom fields only from version 3, so older-format streams come out misaligned. Separately, if the location lookup query faults or is cancelled, the pending marker is never cleared and anyone awaiting the result hangs forever. Both should behave correctly.

The save path writes the user-field pack whenever userFields is non-null. If a row is unpacked, or the pack is empty and becomes a single zero byte, that data is written regardless of SaveVersion. Only the raw-bytes branch is limited to version 3. loadFields reads custom fields only from version 3, so a version 1 or 2 stream carries bytes that the reader never consumes, and every later field is read at the wrong offset. I want the writer to match the reader, so I am putting the whole block under SaveVersion >= 3 rather than patching each branch one at a time. The comment needs updating to match. A test should round-trip a row that has user fields at versions 2 and 3 and check that the fields that follow read back intact.

In the location lookup, the continuation reads locations.Result straight away. A faulted or cancelled query throws there, so this.tcs is never reset and the local tcs never completes. I am adding an early check that clears this.tcs and passes the same result on to the waiters, using TrySetException with the inner exceptions or TrySetCanceled. The Try variants avoid a second throw if the task has already been completed. A test should make the query fail and check that the awaited task faults and a later call starts a new query.